Several date-calculation methods are named for something other than what they compute, which misleads anyone reading or calling them. The week-of-month method is called "SumMonthOfYear". The method that returns the first day of the following month is called "StartOfMonth". The full-year, full-month and full-week period methods carry a puzzling "Second" in their names. Rename them so each name says what it returns.

Right now `calcBasicInfoSumMonthOfYear` works out which week of the month a date falls in. It takes the weekday of the 1st as an offset and returns `(dt.Day - 1 + offset) / 7 + 1`, and its own doc comment says "Week of the month", so the name is plainly wrong. `calcBasicInfoStartOfMonth` builds the 1st of the current month and then calls `AddMonths(1)`, so it returns the start of the next month. A reader who trusts the name would expect the current month's start. The period methods `calcPeriodSecondFullYear`, `calcPeriodSecondFullMonth` and `calcPeriodSecondFullWeek` return "years,months,days", "months,days" and "weeks,days". The "Second" in their names is unclear and says nothing about the result, so I drop it.

I'm renaming rather than changing behaviour. The call sites in the item-index dispatch already depend on these exact results, so only the names should move. The new names are `calcBasicInfoSumWeekOfMonth`, `calcBasicInfoStartOfNextMonth`, and `calcPeriodFullYear`, `calcPeriodFullMonth` and `calcPeriodFullWeek`. The callers in the dispatch code have to be updated to match. Any other reference, such as reflection or other projects, still needs a search. Existing tests should pass unchanged apart from the names. A test that pins the output helps here: a date on the 1st of a month returns its own week 1, and the next-month method rolls December over to January of the next year.